Daily quests never start over. Their progress is read from the same records as the permanent quests, so a new day does not reset them. A daily quest finished on one day shows as already done the next day and cannot be earned again. Each new day should begin daily quest progress at zero. Permanent quest progress must be kept.

The quest panel currently reads every PlayerQuestData row and hands the same list to both AddQuests calls: the one for GetListQuestModel with _player.Quest and the one for GetListDailyQuestModel with _player.DailyQuest. Progress was keyed only by questType and target, so both kinds of quest read one counter. Clearing it for a new day would have also wiped permanent quests. Progress recording and the new-day reset now keep a separate set of rows, flagged daily, alongside the permanent ones. The panel must therefore give each AddQuests call only its own rows: the non-daily rows for permanent quests and the daily rows for daily quests. Otherwise, for a questType and target pair, both the permanent row and the daily row would be candidates, and the lookup could pick up the wrong one.

Filtering the list in memory with Where is fine because the table is already loaded in full. A test should claim a daily quest, move to the next day, check that its progress reads 0/1, redo the action, and check that the quest is claimable again. It should also show that permanent progress survives the new day.